Inside the aspect form class FrmAspektyK, the bare calls to Right for string slicing no longer resolve to the string function. In a form, Right is also the control's edge-position property, so these lines either fail to build or mean the wrong thing. I want them to use the Visual Basic string function again, with the same results as before. That covers the check for an ending "C" or "c" and the day labels without a leading space. The same fix is needed in the other forms that call Left or Right.

The form uses Right in two ways. It checks whether sd ends in "C" or "c", and if so, cusps 1 and 10 are measured from natal points 13 and 14. It also strips the leading space that Str puts on positive numbers when it builds wyraz0 for cycle 4 (day and month) and cycle 5 (day and weekday letter). Because FrmAspektyK is a partial form class, the unqualified name Right probably binds first to the inherited Control.Right property, an integer with no parameters, and not to the string function. Calls like Right(sd, 1) then fail to compile. Mid, Str and Len have no clashing members on a form, so they can stay as they are.

I'll write out Microsoft.VisualBasic.Right in full at each call site. I considered an Imports alias or rewriting the calls with String methods. An alias adds a name readers have to look up. Substring throws when the length is out of range, while Right just returns the whole string, so swapping it in would change behaviour at the edges. With the full name the semantics stay exactly as they are, and it matches what I'm doing in the other forms: Left in FrmAspektyK's other part, frmEdytor, frmAstrolog and frmDruk, and Right in frmZakres. Other form files probably still have bare Left/Right calls and need a search. Modules like the new Proced part don't have the clash.

A check should pin down the behaviour that must not change. An sd ending in upper- or lower-case c triggers the cusp override, and one ending in anything else does not. For cycle 4 with h1 - 15*(lx=1) equal to 7, wyraz0 starts "7." followed by the month code. For cycle 5, a day of 12 gives "12 " plus the weekday letter, with a "t" appended when dt is 5.